Setting a character's skin tone does not reliably stick. After a skin tone has been stored once, assigning a new `SkinToneColor` still reads back the old colour. The value just set should be returned right away, so customisation changes show up and persist.

The `SkinToneColor` getter prefers `SettingsManager.SkinTone` and falls back to `defaultSkinToneColor`. The setter writes `defaultSkinToneColor` and a "skinTone" key. Its own comment admits these are separate stores: a set value reads back only while `SkinTone` is empty. Once any skin tone is saved, later sets are shadowed. I want the two sides to share one store. `SettingsManager.SkinTone` should be the "skinTone" key itself, so a write through the setter is what the getter sees next. That fix probably belongs in `SettingsManager` and still needs a look there.

I prefer this to making the getter read `defaultSkinToneColor` first. That would mask the persisted value and make the "skinTone" key pointless. The fallback to `defaultSkinToneColor` while the key is empty should stay. I also need to update the comment so it no longer describes the split. A test should set a colour, read it back at once, then set a different one and read again. It should also check that a fresh state with no stored key returns the default.